The shared test session boots the game once and drives it. It gives tests no way to see what the game logged, so they cannot check that boot set up each manager and task exactly once or loaded the login scene. It also cannot tell whether a UI object is on screen, and it cannot get back to a clean login screen. Tests of the start, the back key and quit box, and login therefore can't be written or run in any order. Tests need the log lines since boot and since a point they choose, an "is this shown" check, and a reliable reset to a logged-out login screen with no message box open.

Today the session helper holds the host, the server and an id counter. It boots once and offers Click, Type and Step. Nothing records the engine's log output. A test that wants to assert "AddTask : ItemTask" appeared once, or that "Loading scene LoginScene" was logged, has nothing to read. The fix is to subscribe to EngineLoop.LogWritten at the very start of Boot, before the data path and anything else is set up, so the boot lines themselves are caught. The handler can fire from more than one thread, so the list is locked on every add and read. Log returns a copy of every line. For tests that only care about their own actions, LogMark returns the current count and LogSince(mark) returns the range after it. A mark is simpler and less fragile than clearing the log, because clearing would break the boot assertions when tests run in another order.

For visibility I add IsShown, a thin wrapper over GameHost.Find returning non-null. Tests share one game, so a quit box or error box left open by one test would poison the next. DismissBoxes clicks Cancel if the box has it, or else OK, then steps 15 frames. It does this while "MessageBoxUI/Panel" is shown, capped at 5 tries so a box that reopens itself cannot hang the suite.

ToLoginScreen handles the case where a test left the player outside "LoginScene". It calls LoginTask's OnLogoutAndGoLoginscene and steps until the scene is loaded and "New_LoginUI/Login" is shown. It then clears boxes, and reopens the login UI in the Login state if something else replaced it. LogIn builds on that and types the ID and password before clicking the login button. Alongside this, DnLoginFrame should drop an existing game-server connection on arrival, and the village frame connects and logs in to the game server, so repeated logins in one session don't stack sockets. That connection handling still needs a look to confirm the cycle is clean.

Tests should pin down that each task is added exactly once and the UI manager is initialised once. The back key should open a box titled "Quit" that sets timeScale to 0, and Cancel should restore 1 without quitting. Quitting with OK is checked in a separate host process, because it ends the program.